Parsing XML from a string is broken whenever the results are enumerated lazily. The text reader is already closed by the time the caller iterates the returned elements. Parsing a string should work the same as parsing any other source, with the reader released only after enumeration finishes.

The string entry point calls `_ProcessInitialise`, then wraps `strXML` in a `StringReader` inside a `using` block and returns `this._ProcessSource(textReader)` directly. The existing comment says this outright: the reader is disposed before the caller enumerates. `_ProcessSource` is probably a lazy iterator, so its body only starts running when the caller begins iterating. By then the reader is already disposed, and the first read probably throws `ObjectDisposedException`. Materialising the results with a list would fix it, but it would give up streaming. Instead I'll move the `using` into a small private iterator, `_ProcessString`, that yields each element from `_ProcessSource`. Disposal then happens when enumeration completes or the enumerator is disposed, and the comment gets updated to say so.

One edge case needs a look. The `finally` cleanup in the public method still runs as soon as it returns, before enumeration starts. That ordering doesn't change, and whether it matters depends on what the cleanup touches. A test should parse a small XML string, enumerate the result and confirm the elements come out without an exception. It should also check that breaking out of a `foreach` early doesn't leave anything in a bad state.